When the player taps a worm and earns gold, the in-game gold counter does not update, even though the player's gold total does go up. The on-screen gold label should refresh straight away, so the HUD always shows the real amount.

InGameLevelController forwards property changes from the player instance through Instance_PropertyChanged, calling NotifyPropertyChanged with the same property name it receives. When the player's gold changes, the event probably carries "Gold". The HUD label, however, is bound to "InGameLevelController.GoldNumer". So the notification arrives under a name that no binding is listening for, and the label keeps its old text. I'll map "Gold" to "GoldNumer" in the forwarder and pass every other name through unchanged. Renaming the bound property would mean touching the bindings and anything else that uses GoldNumer, so mapping in this one spot is the smaller change. Other forwarded names that differ between the player and the controller may have the same mismatch and still need checking.

To test it, I'll extend the existing worm-tap gameplay test. It creates a Text label, registers a Binding for InGameLevelController.GoldNumer through BindingManager, taps the worm, and runs one frame. Then it removes the binding and asserts that the label text equals the new gold value, alongside the existing gold and mission-fail checks.